The Ruins test level builds its own scene and only loads the fade UI. It does not get the shared game UI: the combat log, inventory and other views. Instead it attaches a combat log initializer on its own. The level should load the same game UI that the rest of the game uses.

Right now the level builder sets `setup.uiScenes` to just "ui_fade". It then adds `CombatLogInit` straight onto the level object, so the only game UI this level gets is whatever that component sets up. The shared game UI scene already builds a canvas, adds `CombatLogInit` to that canvas, and instantiates each entry of `GameUIViews` under it. So the cleaner fix is to add `GameUI` to the level's `uiScenes` and drop the level's own `CombatLogInit`. Keeping both would probably initialize the combat log twice.

In the game UI builder I'm also switching view creation to go through `View(view)` and reparenting with `SetParent(canvas.transform, false)`. Passing false keeps each view's local layout instead of recomputing it against the canvas. I should check that `View` still names the objects the way the old `Substring` logic did, because any lookups by name rely on that, though `GetComponentInChildren<InventoryPanel>` matches by type, not name. A test should load the level and assert that exactly one `CombatLogInit` exists, that it sits on the game UI canvas, and that the inventory panel is wired.